The vector accessors on ISegmentMetrics and ILayoutTarget are named Minimum, Maximum and Threshold, with setters SetDepth, SetWidth and SetHeight, even though they are plain x, y and z components. Force and layout code reads as nonsense, and a doc comment is needed just to explain the mapping. The components should be named for what they are, everywhere.

In AnisotropicForceModel, Push copies the current vector into the previous one and stores the new vector as current. UpdateCosine then forms the dot product of the two, divided by the product of their lengths. Both do this through Minimum, Maximum and Threshold, and Push also through SetDepth, SetWidth and SetHeight. Point3F's own doc comment says these map to x, y and z, so the names say nothing about the meaning and make a dot product hard to read. The arithmetic is fine; only the names are wrong.

I am renaming the accessors on the interfaces to X, Y and Z, and the setters to SetX, SetY and SetZ. The alternative of adding aliases alongside would leave two vocabularies in use. The rename has to reach every implementer and caller together, including Point3F, WeightedCalculator, ElasticEdgeForce, OrganicLayoutState and probably others, or the build breaks. Behaviour must stay identical, including the zero-length guard in UpdateCosine. Existing tests for the cosine and mean/deviation values should pass unchanged, so no new assertions are needed.